The animation tests have two helpers that do the same thing. One collects the texture offsets a game object shows frame by frame, and the other collects the atlas frame numbers. Each keeps only the values that change. The loop is copied between them, so any fix to how changes are recorded has to be made twice. Have one place decide that, and keep both helpers working as they do today for their callers.

Today `Offsets` and `FramesSeen` each step one frame at a time with `Frames(1)` for the given count. Each one appends the current reading when the list is empty or when the reading differs from the last entry. The only thing that varies between them is what gets read: `Offset(o)` returns a `Vector2`, and `Frame(o)` returns an `int` worked out from the mesh's first UV. So I'll write a single generic loop that takes a `System.Func<T>` reader. The two helpers then become one-line wrappers, and their names, signatures and return types stay the same for the tests that call them.

The comparison is the subtle part. The `!=` operator can't be used on an unconstrained `T`, so I'll use `Equals` instead. For `int` it behaves the same as before. For `Vector2`, `!=` has been the comparison, and depending on how this project's `Vector2` defines it, that may be an approximate equality while `Equals` is exact. Offsets that drift by tiny amounts could then show up as extra entries, so I still need to check that type's definitions. The reader is called twice on a change, once to compare and once to add, just like before, so the recorded values don't change. The existing grid and atlas animation tests already pin the behaviour down. They should pass unchanged, and their exact lists of offsets and frames will catch any difference in how equality is counted.